In the cyclic log display loop, the variable holding the length read by GetPreviousRecordLength is called tempNextRecordLength, though it is the length of the previous record that the walk steps back over. The misleading name makes the backward traversal and its wrap-around logic harder to follow. The code should be renamed for readability, with behaviour unchanged.

The loop walks backward from the newest record through a cyclic structure. On each pass it asks GetPreviousRecordLength for the length at tempPointerNewest, stops on zero, adds the length to consumedLength, and stops if the length is under 12 or consumedLength reaches structureLength. Otherwise it moves the pointer back by that length. If that would go below 0, it adds structureLength to wrap around, as the existing comment's example of 10 minus 30 giving 980 shows. The value is always the length of the record before the pointer, yet the local is called tempNextRecordLength. A reader would expect it to point forward, which clashes with both the function name and the wrap comment.

I'll rename it to previousRecordLength, which mirrors the method it comes from, and I'll change every use. The comparisons, the threshold of 12 and the wrap arithmetic all stay as they are, so the output should not change. The other display classes are getting the same kind of naming cleanup. A test need only confirm that the listed entries and the wrap-around step are the same before and after.